In the PDF function classes, members have names that say nothing, such as boy(), box() and pdf4net_symbol00(). They hide what the code does: turn a PDF array into numbers, or evaluate a function. Rename them to descriptive names across the library, with behaviour unchanged, so the code can be read and maintained.

This file is the type 2 function. Its C0 and C1 getters turn the raw PDF array into a double[] through a method called boy(). Its override that maps input points to outputs is called pdf4net_symbol00. Neither name says what the member does, and the same unclear names appear in the sampled function, the stitching function and the color code. There, box() gives an int[] for Size. I plan to rename boy() to ToArray(), box() to ToIntArray(), and the evaluation override to Evaluate.

Keeping forwarding aliases next to the new names would leave the noise in place. I drop the alias in the rectangle class, which only forwarded ToRectangleF to pdf4net_symbol00. The base function class's abstract member, the array type's converters and every caller must be renamed together, or the overrides will not compile. The behaviour must not change. A test should check that C0 and C1 still return the stored values, or the defaults when the array is absent, and that evaluating a type 2 function returns the same results as before.